Choosing "dress up" for a house cat only opens the dress-up scene and never tells the server. The coordinate is not put on the cat, and the scene shows no cat at all. The chosen coordinate should be saved to the server before the scene opens. The scene should then show that house cat wearing it, as a Live2D model the player can touch and stroke.

Right now DressUpData stores catId and dressId, shows NowLoading, and calls SceneBase.moveScene("dressUp") immediately. The dress-up scene is registered as a plain SceneBaseExtended, so it does nothing with those ids. I want the server to record the outfit first. So I build a Hashtable with uniqueID from SceneBase.UUID, catID and dressID, and send it through dbAccessor.loadStart("init", "DressUp", ...). I move scenes only inside the callback, so the scene never opens ahead of the save. I pass the trailing true as the other callers seem to; its exact meaning still needs a look. Error handling on a failed request also needs a check, because as written the callback fires regardless of the DBResult.

The scene side needs a real controller. It reads DressUpData, finds the matching cat in HomeData.houseCatData by cat_id, and spawns the Live2D cat prefab with the chosen dressId. The CatStatus construction that HomeMain builds inline is pulled into a shared helper, so home and dress-up read a house cat the same way. The shared Live2D prefab's touch colliders need real positions and sizes so stroking works. A test should pin down that moveScene happens only after the DressUp request returns, with the right ids sent.